The image dialog for radius search items, DlgDisplayItemImage, still builds its zoomable picture box from the framework's common UI namespace. The zoom control now belongs with the GUI controls. The dialog should use it from there so it keeps building and showing images as before.

DlgDisplayItemImage declares pbImage as com.mivenia.framework.common.ui.ZoomPictureBox and creates it the same way in InitializeComponent. The two FramelessImageButton fields, _btnNextImage and _btnPreviousImage, also come from common.ui. The zoom picture box is moving to com.mivenia.framework.gui.controls, which probably happens in files I'm not touching here. If it does, the old fully qualified name no longer resolves and this designer file stops compiling. So I'm changing only the field type and the constructor call to the gui.controls name. The buttons stay in common.ui because they aren't moving.

I'm keeping the fully qualified names and not adding a using directive. That matches how the designer writes this file, and a regenerated designer file would drop a using anyway. Everything else in InitializeComponent stays as it is, including the BeginInit cast through ISupportInitialize. That cast still runs only if the moved class keeps implementing that interface, and I should check it does. Other forms that reference the old type will need the same update. The main test is that the project builds; after that, opening the dialog should still show, zoom and page through images.